The basic lever always swings exactly 180 degrees, even when its maximum angle is set to something else. Both its starting "off" pose and its toggle animation ignore that setting. Levers should honour their configured angle so designers can make quarter-turn or other partial-swing levers without changing code.

Right now the angle is hard-coded in three places. In the setup path, when leverInitialState is false, rotationLever is rotated by -180 around Vector3.up and that pose is saved into localOffEulers. The toggle coroutine then loops while rotatedAngle is below 180f, rotating by -angularSpeed * Time.deltaTime each frame. When the loop ends, it rotates back by -axis * (180 - rotatedAngle) to undo the overshoot before the stored pose sets the exact angle. The lever already has a maxAngle value, probably a serialized field, but none of this code reads it, so changing it does nothing.

I will use maxAngle in all three places: the initial off rotation, the loop bound and the overshoot correction. They have to agree, or the off pose and the animated swing will not match. I am not adding a separate field because maxAngle already expresses the intent. If maxAngle is 0, the loop does not run and the correction is zero, which is harmless. The frame-count comment still describes the 180-degree case. A test should set maxAngle to 90 and check that the off pose sits 90 degrees from on and that a toggle ends exactly on the stored pose.